The mission tests keep their own copy of the mission catalogue: each mission's stat key and target are typed into the test by hand. When a manifest's condition changes or a mission is added, the tests either drift from the game or fail for the wrong reason. The share of progress they compute should come from the manifests themselves, and other suites need to reuse it.

The first-run tutorial and the weapon tutorials also have no tests. These cover new-weapon announcements, the special weapon's tutorial, upgrade notifications and the forced upgrade. Regressions there would reach new players unnoticed.

Today the mission tests hold a private dictionary, s_conditions, that maps each mission id to one stat key and target, for example DriveFar to kTotalDist at 2000. Share looks the mission up in that table and returns the target scaled by a fraction. The catalogue test then compares the ids the manager offers against the keys of that same table. So the tests check the game against numbers written a second time by hand. If a designer retunes a target or adds a mission, Share gives the wrong count or throws on a missing key, and the catalogue assertion fails even though the game is fine.

I want the truth to come from the manifests. A MissionManifest keeps its conditions in a private list, m_conditions, of MissionCondition entries with StatKey and Target. The tests already use Kit.Get for private fields, so I'll read the first condition that way. Every mission has exactly one condition, which is why the first entry is enough. The catalogue check can then compare against GetManifestPrefabs() ids instead of a hard-coded set. Changing the manifest to expose its conditions publicly just for tests is probably not worth it when reflection already serves elsewhere.

Share also needs to be internal rather than private. The run-totals test in the stats suite brings each active mission one count short of its target, using Share at part 1 minus one. It needs the same per-mission target without copying the table again.

The second need is coverage of the FTUE manager. With a fresh save nothing is new and no weapon is flagged. At experience level 2, TryShowNewWeaponFTUE shows FTUENewWeaponDialog once per weapon. It marks HasSeenWeaponUnlockFTUE_lobWeapon and then lightningWeapon, because the lightning's drop curve also rises from level 1, and a third call returns false. The newly unlocked weapons, indices 1 and 2, are flagged for upgrade until seen. ShouldShowSpecialFTUE stays false until level 4 and false again after CompleteSpecialFTUE.

With 100 coins, stage 1 of the homing and lob weapons is affordable and the lightning is still new, so all three indices are flagged. The forced upgrade dialog shows once and not again after it is completed. After homingWeapon reaches level 1 and index 1 is seen, only 2 remains. Finally, ResetFTUE should drop the whole FTUE category, which GetInventoryCategoryCount reports as -1. Levels are written as strings into the stats category. I'm relying on each write replacing the previous value, which is worth confirming in GameInfo.

The first-run test boots on a new save folder. The tutorial should be visible: fodder and AI spawning off, RecordStats off, FTUEGameDragDialog shown and the HUD's pause button hidden. Emitting SetStateTrigger with "End Game" should set HasSeenGameFTUE and switch spawning, stats and the pause button back on. It should also report ACHIEVEMENT_ID_TUTORIAL at 100 on the local social platform.

Then I raise the level to 4 and boot again on the same folder. That proves the state was saved: fodder and stats are on, the drag tutorial is gone, and FTUEGameFireSpecialDialog appears instead. A small Shown helper reads a child dialog's activeSelf through UIManager, the same way the garage tests do, and it needs the Echo.Start and VelvaLia usings.